The UI tests can type into text boxes and read controls back, but they cannot pick an entry in a drop-down list. They also cannot click a button while keys such as Shift or Control are held. Some form behaviour depends on a modified click, so it cannot be tested today. Tests need a way to drive both.

The test wrapper around the form reaches controls by name through Get<T>. It sets Text for typing and reads Text back. For a combo box I only need to set SelectedItem to the wanted string, which fires the form's SelectedIndexChanged handlers, though not SelectionChangeCommitted as a user's choice would. This probably only matches when the items are plain strings, which still needs a check against the stage-insert list. The modified click is harder. The form probably reads the modifier state from the real keyboard at click time, so setting properties or calling PerformClick cannot fake a held key. I therefore send real input on the X display with xdotool. It moves to the control's centre, found with PointToScreen, presses the keys down, clicks, and releases them in reverse order, with short sleeps between steps.

The form runs on the test thread, so I keep calling Application.DoEvents while xdotool runs, then pump a little longer so the click and anything it starts get handled. The window has to be visible and a display has to be available. The file also needs System.Linq and System.Threading in scope. A test should check that a combo choice updates the dependent label and that a held-key click sets off its behaviour.